The per-axis velocity clamp in SmashyPiece works, but it is cluttered. Each of the six branches first stores the limit in a temporary called `newX`, including the y and z branches, and only then writes it into the velocity copy. The misleading name makes the clamp harder to read. I want this cleaned up without changing what the pieces do in play.

Every frame, the clamp checks each axis of the Rigidbody velocity against +10 and -10 separately. When an axis is over, it copies the velocity, overwrites that component, and assigns the copy back. The only noise is the `newX` local declared in all six branches. On the y and z branches it suggests the wrong axis, and it adds nothing, because the value is a literal. I'll write the literal straight into `vel.x`, `vel.y` or `vel.z` and drop the temporary. I'm keeping the copy-modify-assign pattern because velocity returns a struct copy, so assigning to a component in place wouldn't reach the Rigidbody.

I considered collapsing the six branches into one Mathf.Clamp per axis, or caching the Rigidbody. I'm leaving those for another time because they change the structure more than a readability fix needs. I'm also leaving the clamp behaviour as it is: each axis is limited on its own, so the overall speed can still go past 10, as the existing comment notes. The same kind of single-use temporary shows up in Walls, Player, SmashChunk, PlayerEatenText and SnakeBody, so those get matching edits. Values should be identical to before. The check worth pinning down is that a piece pushed past ±10 on any axis ends with exactly ±10 on that axis and the other components untouched.